Several enum names and members across the codebase are misspelled (the collect-log type, a report send type, report status "Confirn", a print warning status, and danger "noVaule" values). They make the code harder to read and search. They should be spelled correctly everywhere, with values and behaviour unchanged.

In this file, the product-collect path looks up an InspCollectLog by CheckBarcode.CollectLogId. It discards the log if its CollectType is not the product value. When it builds a new InspCollectLog, it sets CollectType to that same value. Both places refer to EnumType.conllectLog_Type.product, a misspelling of "collect". The enum is declared as conllectLog_Type with product = 2. I am renaming the type to collectLog_Type. Because product stays 2, the (Int16) casts and the comparison behave exactly as before.

The same cleanup covers the other misspellings: ReportSendType.NormaSend, ReportBarcodeStatus.Confirn, PrintWarningStauts, and the DangerContent/DangerValue noVaule members. I am renaming these instead of adding correctly spelled aliases, so only one name stays in use for each. The catch is that every reference has to change together, or the build breaks. I still need to search the whole solution for any remaining uses of the old names, including any string or reflection use that the compiler would not catch. No tests should change, because the underlying numeric values are untouched. A clean build is the main check.